In the effective-settings report for a protected account, the captions for the session-limit rows are swapped. The row showing maximum session length is labelled as maximum inactivity, and the inactivity row is labelled as session length. The values themselves are correct, but an administrator reading the report could easily misread which limit is which. Each row's caption should match the setting it actually reports.

Inside the hours-restrictions block, two `AddRow` calls take their captions from the wrong resources. The `MaxSessionLength` row gets `labelControlMaxInactivity.Text`, and the `MaxInactivity` row gets `labelControlMaxSessionLength.Text`. The value strings are already right, because each `IntToString` call pairs its own field with the matching unit label (`labelMaxSessionLength.Text` or `labelMaxInactivity.Text`). So only the caption argument in the two calls is wrong. The comment above them even describes the swap as though it were intended, so I will rewrite it to say that each row uses its own label.

The fix is to swap the two caption resource keys back. The row keys ("MaxSessionLength", "MaxInactivity"), the ordering values (0 for inactivity, 1 for length), and the `-2` skip checks all stay the same. I would not reorder the calls or touch the ordering numbers, because sorting is driven by the order argument and is already correct. The resource keys exist already, so no resource files need to change. It is probably worth checking whether other rows in this report, such as `TimeCountdown`, have a similar mix-up. A test should build the table for an account where both limits are set to distinct values and assert that each row's caption matches the resource named after the setting in its key column. It should also check that a `-2` value still suppresses the row.